The parameterless IL2CPP wrapper methods and constructors, such as the SheetPiece constructor, declare a throwaway null pointer local and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This is noisy and misleading. The call should pass null directly, with unchanged behaviour.

Right now the SheetPiece constructor allocates the native object, then declares an IntPtr* named in__this set to null. It casts that to void** as the argument array for il2cpp_runtime_invoke, and finally calls Il2CppException.RaiseExceptionIfNecessary on the exception out-pointer. The local is always null and never written. The name suggests it carries "this", which it doesn't, since the instance goes through Il2CppObjectBaseToPtrNotNull. Passing a null literal in that slot says what is actually meant: a method with zero arguments. It also removes a pointless cast. The runtime gets the same null pointer, so behaviour does not change.

The same pattern shows up in many wrappers, such as RandomizePart, Stash and SaveBox, under different local names and pointer types (IntPtr*, void*, void**). I want to apply the same simplification to all of them for consistency, and keep the surrounding comments accurate. A test only needs to confirm that these parameterless constructors and methods still run and still surface native exceptions.